The MHT component can fetch a web page and bundle it into an MHT, but it cannot also put that MHT inside a zip archive in one step. Callers who want a compressed single-file capture have to zip it themselves. We want a call that takes a page path, an entry name for the MHT and a zip output path. It should build the MHT with images embedded and write it into the zip under that entry name, reporting failure through LastErrorText the same way the other MHT calls do.

The mht object already builds an MHT from a local HTML file. The existing test checks that the image comes back as part 1 and that a missing image leaves its absolute URI in the HTML. I am adding GetAndZipMHT(url, entryName, zipPath), which returns a bool. It should reuse the same fetch-and-assemble path that produces the MHT text, then write that text as a single entry named entryName into a new zip at zipPath. Reusing that path keeps the embedding behaviour identical and avoids building MHT assembly a second time. Failures such as an unreadable page or an unwritable zip path should set LastErrorText and return false.

The test should call GetAndZipMHT on page.html and open page.zip with System.IO.Compression. It then checks that an entry named page.mht exists and that its text contains the base64 of the PNG bytes, which proves the image really was embedded and not just linked. The entry must be readable as text, so the MHT should be stored inside it as plain MHT text and not double-encoded. If the zip already exists, it should probably be overwritten.